When a TreeList is printed or exported, the cell borders drawn by TextBrick always come out black. The border brush supplied to the brick is ignored. Borders should use the brush passed to TextBrick's constructor, so that printed grid lines match the configured colour. Subclasses of TextBrick that draw their own borders should also be able to reach that brush.

TextBrick takes a borderBrush in its constructor and keeps it in a private field. DrawBorder does not use that field. When drawHorz is set it fills the top line and the bottom line, and the bottom line sits at r.Bottom, just outside the rectangle. When drawVert is set it fills the left line and the right line, and the right line sits at r.Right. All four fills use Brushes.Black, so whatever brush the caller supplies has no effect. The fix is to pass borderBrush to each of the four FillRectangle calls.

I am keeping the geometry as it is. The bottom and right lines stay just outside the rectangle so that a neighbouring brick's top or left line can cover them, and the thickness stays TreePainter.One. DrawBorder is virtual, so a derived brick that overrides it would have to pick its own colour. I am making the field protected so those overrides can use the same brush without storing a second copy.

Callers that pass a null brush would probably now throw where they used to get black. I still need to check the places that construct TextBrick. A test should print with a non-black border brush and confirm that the border pixels take that colour. It should also confirm that a brick with neither drawHorz nor drawVert set draws no border at all.